Some classes built from the meta-class definitions cannot find the parent class they name, so they end up with no inheritance even though they are not roots. Every non-root class should resolve its parent. Dispatching objects in particular should derive from the interface execution class (INTERFACE_ADMIN_ROOT).

The tests already check single links, such as the team session meta class inheriting from MOBILESESSION, but nothing checks the whole set of classes built from the definitions. If the loader fails to resolve a parent by name, the class is left with a null Inheritance and nobody notices. Dispatching objects seem to be the case that breaks. They should be read as interface executions, so their parent should be INTERFACE_ADMIN_ROOT. Probably they currently name a parent that is never created, or one that has a different name. The fix likely lives in the loader or in the dispatching definition, and I still need to look at which.

For the test, I pin down the exact ordered list of classes with no parent: SYSROOT, UBIKSESSION, RELATIONDATA, ATTRIBUTE, BASECLASS, DOCUMENT, PROXYROOT, NUMERIC_SEQUENCE and EXCLUSIVE_ACCESS. Any other unresolved parent then fails the test, and so does a change in order. A second assertion checks that the single DispatchingMetaClass inherits from INTERFACE_ADMIN_ROOT.